The TextChanged handlers on the connection form of the Packager tool each copy the text box's background into a local Color before checking whether it is red. This happens for the class name, display name, SWF, PS SWF, small icon and large icon boxes, and the temporary is used only once. It is minor clutter, but it sits in six nearly identical handlers and makes them noisier to read and maintain. I want these handlers simplified so each one reads as a plain check and reset. Behaviour must not change: the same error state is cleared under the same conditions.

Each connection-field TextChanged handler reads the box's BackColor into a local bgColor. If that color's Name equals Color.Red.Name, it sets BackColor back to SystemColors.Window and deactivates the matching tooltip. The class name, display name, SWF and PS SWF handlers only do this when the text is not null or empty. The two icon handlers do it unconditionally, because those fields are optional. The local adds nothing. It is read exactly once, straight away, and nothing writes to the box between the read and the comparison.

I will inline the property access into the condition in all six handlers and leave the rest alone. Reading BackColor inline gives the same Color value as reading it through the local, so the comparison behaves identically. I could pull the six handlers into one shared helper that takes the text box, the tooltip and an "optional" flag. That would be a bigger change, though, and it would mix the two gating rules into one signature. I want a purely mechanical tidy-up, in line with the similar cleanup of redundant ToString calls and dead allocations elsewhere in the project.

I am not touching the comparison itself. It compares colors by Name, not by value. That stays the way it is, and so do the explanatory comments about only clearing this form's red and deactivating rather than emptying the tooltip. The IsNullOrEmpty gating on the required fields also stays, and so do the unconditional resets on the icon fields. Each handler keeps its own tooltip: connToolTip2, 3, 6, 5 and 4 in the later handlers. I need to check that each inlined condition refers to the same box whose BackColor it then resets, so none of them is crossed during the edit. The opening of the first handler, where connClassNameTextBox is reset, also still needs a look, to confirm which tooltip it deactivates.

A test would set each box to Color.Red and change its text. A required box should reset to SystemColors.Window only when the new text is non-empty. An icon box should reset even when the new text is empty. A box that already has a non-red background should keep it.